Choosing the Excel format for the telecom attachment sheet in the format chooser opens the financial parameter form, but the work there cannot be done. The sheet does not show the item rows. Saving does not go through unless the amount is over the limit and the user answers Yes. It should be possible to type an amount, save it once under AOC-4 for the year, save again without adding rows, and see the stored amount when the form is opened again. A test should cover this whole path.

Today the form cannot support this path. SetItemRow and SetTitleCell have empty bodies, so no item text, tag or entry flag reaches the sheet. orderFin is an untyped field that is never assigned, so any reference to one of its column members fails. The ItemTextConst tags are Shared Object fields with no value. checkinput starts with val set to False and sets it to True only when the amount is over the threshold and the user answers Yes, so an ordinary save below the limit never goes ahead. astr returns "" for an empty cell when the kind is "D", and that "" is then compared with a number.

I am making the form carry its own sheet layout: items from row 5 with the number in A, the label in B, the amount in C, and hidden columns for the tag, the entry flag and the row id. SetItemRow writes a row and advances startrow. The tags become string constants named like the other items' tags. checkinput returns True by default and returns False only when the amount is over the limit and the user does not answer Yes. astr treats a blank cell as 0 for both "I" and "D". The GetData results used by the load, setRowspe and the recompute after saving now pass through SheetTables. Probably that helper puts the data into the table the load reads, but I still need to confirm this.

The test follows the real entry path: frm_selectFormat with the telecom option, then rb_excel and OK. It checks that "Item 1" appears in B5 and that 1500 saved in C5 writes more than 46 AOC-4 rows. It checks that a second save keeps the row count the same, because that is where duplicate rows would show up. It checks the stored 1500 for item_01_C1 in 2023 and that reopening the form displays "1,500".